ComponentPlacement's getAttr in the C# wrapper silently swallows errors raised inside the native getAttr call. Callers get back a value as if nothing went wrong. It should surface native errors as exceptions, the way the other wrappers do, so failures aren't hidden.

Right now getAttr on ComponentPlacement picks the explicit or plain PInvoke entry point, depending on whether a derived class overrides getAttr. It wraps the returned pointer in an OdRxValue without ownership and returns it straight away. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Any exception the native side records stays pending and is not rethrown here. It probably gets reported later by some unrelated call, or never. The comment above the method even documents this as a deliberate difference from the other wrappers.

The fix is to follow the usual pattern: check SWIGPendingException.Pending after the native call and throw whatever Retrieve returns. The value is still wrapped with ownership false, and that stays as it is. The comment needs rewording to match. A test should make the native getAttr fail, for example with an unknown attribute name if that raises. It should then assert that the C# call throws and that no pending exception is left behind. It should also confirm that a valid attribute still returns a value.